The null-cast error factory overloads only hide the base type-cast factories of the same name. So a call through the base reference still produces the generic type-cast error instead of EVariantTypeNullCastError. Calls made through the base type should yield the null-cast error, because callers rely on that distinction.

The class with the three `__n44d8890f883820620ec58307` overloads (no arguments, message, and message plus inner exception) declares each as `public virtual`. Each returns a new EVariantTypeNullCastError. Because they are `virtual` rather than `override`, they start new slots and hide the same-named factories in the base. Any code holding the base type still dispatches to the base implementation and builds the ordinary type-cast error. The doc comment even says "hiding", which describes the behaviour and not the intent. The name of the method is unclear, but the signatures are what matter here.

Switching all three to `override` makes dispatch land on the null-cast versions. For that to compile, the base methods must be virtual or abstract with the same signatures and the `object` return type, which I still need to check. I'm updating the comment to say "overriding". A test should call each overload through a base-typed reference and assert that the result is an EVariantTypeNullCastError carrying the given message and inner exception.